Dropping several files onto the label designer fails when any of them is not an image, such as a text file. Non-image files in a mixed drop should be ignored, and every image in the drop should still be added as an image item.

Right now OnDragDrop reads the FileDrop list and, for every path, builds a DiagramImage from new Bitmap(file), sized to the bitmap. OnDragOver already decides whether to accept the drag by checking the extension against ImageFileExt, but OnDragDrop never repeats that check. A drop that mixes a .txt with a .png therefore reaches new Bitmap on the text file, and that call probably throws before the image is added. I'll give OnDragDrop the same lowercase-extension test against ImageFileExt and skip, rather than stop on, any file that fails it. Using the same list in both places keeps the two handlers consistent, and it costs less than opening each file to see whether it decodes.

For the test I'll extend the existing drop test instead of writing a new one. I write a small drop.txt to the temp folder and put it first in the FileDrop array, ahead of drop.png. The test then shows that a skipped file does not cut the loop short and that the image after it is still added. The rest of the test should go on checking the image item as before.